Under Mono, the users list view and the roles view of the users admin come up empty or broken. The loaded list and roles templates never produce their child controls, so the grids are never found and wired up. Both views should work under Mono as they do elsewhere.

Today CreateListView and CreateRolesView build their containers, listCnt and rolesCnt, load the template into them, look up the grids and data sources and wire their events. Only at the very end do they add the container to Controls. Under Mono a loaded template is probably a user control that creates its child controls only when it joins the page. While the container is still detached, the lookups for usersGrid, rolesGrid and the data sources come back empty, so the sorting, DataSourceID and the SelectedIndexChanged wiring never happen.

The simplest fix is to add each container to Controls right after constructing it, before the template is instantiated. An alternative is to force child creation on the template, but that depends on Mono internals. Moving the add is harmless on other runtimes because the container ends up in the same place. The change belongs only in these two views. CreateEditView still needs a look for the same pattern. A test should check that under Mono the grids are found and bound and that selecting a role fires the handler.